When the battle stage is built, each actor prefab's effect-icon entry and outline pulse should be wired to that side's own actor: the party member's actor, which holds the command menu anchor, or the enemy's actor. A generic lookup can pick the wrong component. This matters for flows like pausing over victory rewards to look at PARTY.

The builder loops over "playerActorPrefab" and "enemyActorPrefab" and fetches the actor with GetComponent<BattleActor>(). It wires "effectIconEntryPrefab" onto that actor, then adds an OutlinePulseController whose "_renderer" comes from actor.spriteRenderer. A base-type lookup returns whichever BattleActor-derived component comes first. If a prefab carries more than one, or the player prefab's real actor is the BattlePlayerActor holding the command menu anchor, the wiring probably lands on a component the battle never uses. The icon prefab and the pulse renderer would then be missing at runtime.

I'll choose the concrete type from the prefab name: BattlePlayerActor for the player prefab, BattleEnemyActor for the enemy. I won't add a per-prefab type table, because the loop only covers these two names. The rest of the loop stays as it is. The related scenario test should check that the player actor's icons and outline work during a battle and over the victory pause. I still need to check whether a prefab can lack the concrete component, because that would leave actor null.